The VI web server's request handling no longer builds against the current framework. Three members it relies on are reached through types that probably do not provide them. These are the JavaScript verbose-logging toggle, the helper that splits an escaped URI path into segments, and the remote-panels toggle.

I want the file to compile again with no change in behavior. Redirected panel URLs should still get the verbose-logging fragment when that toggle is on. Request paths should still become qualified names and local file paths. Run panels should still depend on the remote-panels toggle. Until this is fixed, web panels cannot be served at all.

Today the redirect handler appends "#webviverboselogging" to the normalized embedded URI when FeatureToggles.VIFeatureToggles.IsJavaScriptVerboseLoggingEnabled is set. The envoy resolver and the static file handler both call VIWebServerUrlHelpers.GetStringSegmentsFromUriPath. The resolver uses it to build a QualifiedName, and the file handler combines the segments into a LongPath under a directory. The run-panel branch checks FeatureToggles.VIFeatureToggles.AreRemotePanelsEnabled.

These references appear to point at the wrong owners. As far as I can tell, the verbose-logging toggle lives on PlatformFrameworkFeatureToggles. The segment splitter belongs to WebServerUrlUtilities. The remote-panels toggle sits under the Restricted feature-toggle namespace, so I qualify it as Restricted.FeatureToggles.VIFeatureToggles. I still need to confirm that each of these compiles from this namespace.

I could add forwarding members to VIWebServerUrlHelpers or local aliases to keep the old call sites. I would rather point each call at the type that actually owns the member, so that no second copy of the logic exists to drift. The ownership runs the other way for the static resource folder. The Vireo compiler should read VIWebServerUrlHelpers.StaticResourceDirectory, so that property goes on VIWebServerUrlHelpers. It resolves to "ni-webvi-resource-v0" beside the assembly, falling back to an empty directory name when there is none. Several other files need using directives for NationalInstruments.Restricted and related namespaces, and those need checking as they come up.

A test should fix the observable behavior. It writes a file whose name contains a space into the resource folder. It then checks that the file is served under "HtmlVI/Resources/...". It also checks that the same file is served under the deployed "HtmlVI/App/ni-webvi-resource-v0/..." path, even with a query string. A missing file must report not found. The escaped "%20" must still map to a real space through the segment splitter. The test should remove the folder afterwards only if it did not exist before the test ran.